The period data-access methods open a new database connection on every call and never release it, so a busy screen or a long-running session slowly uses up the connection pool until calls start failing. Each of these methods should give its connection, command and reader back reliably, including when a query throws. Separately, the lookup of the current period misses the period on its last day: once the day has started, the current time is later than the stored end date. A period should count as current for the whole of its final day.

Every static and instance method here (GetPeriod, GetPeriodNow, GetPeriod(long), Delete, Add, Update) follows the same pattern. It gets a connection from Connections.GetNewConnectionDATA(), builds a stored-procedure command on it, and executes. The calls never open the connection themselves, so the helper probably hands back one that is already open. None of the methods closes or disposes that connection. The readers get an explicit Rdr.Close(), but only on the normal path. If a cast such as (long)Rdr["id_period"] throws, the reader is left open as well. The writers call ExecuteNonQuery and leave the connection for the garbage collector. With pooling, that means connections stay checked out until finalization, and under load the pool runs dry.

The simplest fix that matches how the code already reads is to put each connection in a using block. Disposing the connection closes it and returns it to the pool even when an exception is thrown, and closing the connection also ends any open reader on it. I am not adding try/finally blocks or a shared helper that takes a delegate. That would change the shape of every method, and the using form is what the rest of the codebase can easily copy. Where it fits neatly I also wrap the command and reader, as in GetPeriod and Delete. Elsewhere the connection's using block is enough. I keep the explicit Rdr.Close() calls, which are harmless inside the block. In Add, the return sits inside the using block. The output parameter @id_period is read before disposal, and the connection is still released on return. In Update, the assignments to _period, _begin and _end happen after the block, so the object's fields are only updated once ExecuteNonQuery has succeeded. That order stays the same.

The second problem is in GetPeriodNow. It compares DateTime.Now against BEGIN_DATE and END_DATE. Add and Update store both dates as SqlDbType.Date, so what comes back is probably midnight. On the last day of a period, DateTime.Now is past midnight and the inclusive check fails, so the function returns null or an earlier overlapping period. I will compare against DateTime.Today and go through the object's existing IS_USE method instead of repeating the range test inline. I still need to check that IS_USE really treats both ends as inclusive. The comment above the check says that, and the last-match-wins rule for overlapping periods must not change.

There are edge cases to keep in mind. NullConvertor.DBToDateTime may return a default or minimum value for null dates, and IS_USE has to handle that the same way the old comparison did. The begin date is unaffected by the switch to Today, since midnight of the begin day still satisfies an inclusive lower bound. The returned object from Add keeps the caller's time-of-day while the database keeps only the date. That is a known mismatch noted in the comment, and I am leaving it alone.

No other file needs to change. Callers get the same return types and the same null-when-not-found behaviour. Other classes that use the same connection helper probably have the same leak, and that is worth a separate look.

A test should pin down that GetPeriodNow finds a period whose end date is today, and also one whose begin date is today. It should also check that with two overlapping current periods the later row in reader order wins. For resource handling, calling each method many times in a row, more than the pool size, should not cause a pool timeout. A read that throws partway through should still leave the connection reusable.